When eBay refuses a seller's token or a message-detail call fails, the error goes unreported. GetMyMessages also advances the stored MyMessageProcessedEndDate anyway, so those messages are skipped for good. RefreshSpecifiedMessages hides the same failures. Both should report failed reads, and the processed window should move forward only when every read succeeds, so the next run reads it again.

Two smaller problems sit in the same view-model code. A failed upgrade is swallowed without a message and is not retried next time. Products with no SKU are chained to each other as revisions.

In both GetMyMessages and RefreshSpecifiedMessages, the code sends message IDs to apiManager.GetMyMessageDetails in batches of 10, then sends a final partial batch. It casts apiResponse.ApiResponse to GetMyMessagesResponseType and passes it directly to SaveMyMessageApiResponseInDb. Only the MySqlResponseType from that save is merged into useCaseResponse. The API response is never merged, so an eBay error leaves no trace in the result. A refused token or a failed call still comes back as success, as long as the save did not fail on whatever it was given, probably a null. After all sellers are processed, GetMyMessages always saves processedEndDate as MyMessageProcessedEndDate. Its own comment says this happens "whatever their outcome". A failed window is therefore marked as processed and never read again.

The fix has two parts. First, each batch merges apiResponse into useCaseResponse as soon as it returns. Second, SaveMyMessageApiResponseInDb runs only when apiResponse.IsSuccessful(), so I never try to store a missing or partial payload. I need to check that MergeResponse accepts a MyApiResponseType as well as a MySqlResponseType. Then, in GetMyMessages, the end date is saved only if useCaseResponse.IsSuccessful() after all sellers. I considered stopping at the first failure, but letting the remaining sellers and batches continue gives better coverage. Those successful reads are simply repeated on the next run. A per-seller end date would be more precise, but there is only one setting, and rereading a window is cheap.

Rereading means messages that were already stored get saved again on the next run. I should check that SaveMyMessageApiResponseInDb updates existing rows by MessageID rather than inserting duplicates. A database failure during a save also blocks the date from advancing, because it is merged into the same response. That is the behaviour I want.

The upgrade routine catches Exception with an empty block, so a failed upgrade looks like a successful one. In the catch I will set upgrade to false so the attempt is probably retried next time. When owner is not null, I will also set owner.Message to an ErrorMessageType holding ex.Message, so the user sees the failure. I still need to check how the finally block and the code after it use upgrade, to be sure that resetting it really leads to another attempt.

In the revision-linking loop, each row after the first is compared with the previous one using previousSKU.Equals(presentSKU). If they match, RevisedFromProductID is set to previousID. Two consecutive products with empty SKUs match, so unrelated items get chained together. I will skip the row when presentSKU is null or empty, before comparing. The short-circuit also prevents a null presentSKU from reaching Equals.

The test should pin down the message behaviour. It stores a known MyMessageProcessedEndDate and sets the seller's eBayAuthToken to a refused value. It then asserts that GetMyMessages is not successful, that the setting still equals the stored window, and that RefreshSpecifiedMessages for one message ID also reports failure. The token must be restored in a finally block so later tests are unaffected. The existing successful path should still store the message text and advance the date. A separate check for the SKU change would use two consecutive products without SKUs and confirm that RevisedFromProductID stays unset.